Translated text across the app is looked up in several different ways. Some screens call `lang._`, some use a `.i8n()` string extension, some call `Language.GetText`, and some call a bare `_` method. This makes screens inconsistent and hard to maintain. Every screen, this dashboard/policy view included, should fetch its localized labels through the one shared `_._(key)` lookup. The keys and visible text should stay as they are.

This view builds its dashboard and policy headers in code. The "component", "description", "dashboard_my_premium_title", "campesino_insurance_tax" and "Total" labels get their text from `lang._(key)`. Other views do the same job with `"key".i8n()`, `Language.GetText(key)` or an inherited `_(key)`. The new home view model already uses `_._(key)`, so that is the form the project is settling on. I'm replacing each `lang._` call here with `_._` and keeping the key strings exactly as they are. Styles, layout options and colors stay untouched, so the only change is where the lookup goes. I'm not keeping a local `lang` alias: it would just be one more spelling to maintain.

Some things still need checking. Whatever `lang` refers to in this file (a field, property or using alias) may become unused once these calls go, and it would be worth removing. The `_` type has to be reachable from this namespace. I also need to confirm that `_._` resolves keys against the same language and dictionary that `lang._` did, including how it treats a key with no entry, since "Total" is capitalized and may rely on that fallback. A test should render this view under each supported language and assert that these five labels match what they showed before.